When I go back to the scaling page, the minimum and maximum input boxes always reset to the built-in defaults, so the values I typed earlier are lost. The page should show the saved inputs, with the defaults appearing only before anything has been saved.

During load, the scaling form overwrites the designer text of a_input1 and a_input2 with Resources.DefaultInput_Low and DefaultInput_High. Whatever nextoff_Click stored in vars.Min_Input and vars.Max_Input is ignored whenever the form reopens. The fix is to fill the boxes from those vars instead. This only works if vars starts them at "0.00" and "10.00", so I need to confirm that vars.Initialize does this. Once it does, the resource lookup here adds nothing.

A saved value such as "6" should appear as "6.00", matching the two-decimal text the arrows and Next produce. I'm bringing in the DigitalAlarm420mAPlugin namespace for TextMethods, which probably handles that formatting. A test should set Min_Input to "3.25" and Max_Input to "6", open scaling, and expect "3.25" and "6.00". It should also check that Next still stores the typed inputs.